The Game class is littered with explicit (bool) casts on Unity objects inside null checks, covering the sky box, sky top, fade object, camera lookups and game-mode switching. They read as noise and make the code look unlike ordinary Unity C#. This is the same cleanup happening in the player classes. Behaviour must stay exactly the same, including how destroyed objects are treated. The point is readability and consistency across the codebase.

Right now, GetSkyboxMaterial, GetSkyTopMaterial, UpdateMaterialAlpha, SetMainFOV and SetMode guard Unity object references with `if ((bool)x)`. These are m_SkyBox, m_SkyTop, m_FadeObject, the GameMode_PigKilla mode, its camera GameObject, the Camera component, and currentGameMode. The cast is redundant. UnityEngine.Object already defines an implicit bool conversion, and writing `if (x)` calls that same operator, which also reports destroyed objects as false. So dropping the cast keeps the semantics identical. I don't want to switch to `!= null` or `is null`. Unity's overloaded `==` would probably still behave the same, but a plain reference check would not: it would treat destroyed-but-not-collected objects as live and could cause MissingReferenceException. Using the implicit form is also the idiom the player classes are moving to, e.g. m_CharacterToTalkTo and m_Heron, and it is already used nearby as `if (mapRenderer)`.

Some checks inside these methods are left alone. The inner `renderer != null` and `material != null` tests are a different style, and changing them isn't needed for this cleanup. One thing I need to confirm is that every operand really is a UnityEngine.Object subclass. GameMode and GameMode_PigKilla probably derive from MonoBehaviour, so the implicit conversion applies, and the compiler will reject any operand where it doesn't. No test should show a difference. A quick check of setting FOV, fading and switching modes, including with a destroyed mode object, should confirm nothing changed.